In PetList, two names hide their intent. The lookup by csn uses a generic lambda parameter `obj`, and the removal handler tracks its result in a variable called `flag`. Rename both so readers can tell what they hold, with no change in behaviour.

GetDataListIdxByCsn searches `_dataList` with `FindIndex`. Its lambda parameter is named `obj`, though every element is a pet record with a `csn` field. In the event handler, `flag` starts false. It is set true right after `_grid.DeleteItem(i)` and before the loop breaks, and it then gates the scroll or reposition logic. So it really means "an item was removed." I want to call the lambda parameter `pet` and the variable `isRemoved`. Then the later `if` reads as a statement of fact, and the comment about resetting at 8 items or fewer sits under a condition that explains itself.

This is purely a local rename. Both names are scoped to their methods, so no callers or other files need to change. I'm not restructuring anything, for example by returning early from the loop, because that would change the control flow. Existing behaviour tests are enough: a removal event for a present csn deletes one grid item and triggers the reposition branch, and an absent csn does neither.